Right now, when loading the Philippines home screen data fails (banners, menus, timers or the member status check), the error is swallowed silently. The loading dialog just disappears, and the user sees a partial screen with no explanation. The user should get a system error message so the failure is visible.

LoadData is an async void method that assigns banners and menus, starts the badge and banner timers, and warns members whose status is not 2. The whole body sits in a try whose catch is empty. Any exception, including a failed SaveImageByUrl call for one of the banner images, skips the rest of the work. The default banner stays, and the user is never told. The doc comment on LoadData and the comment inside the banner loop both say plainly that the catch is empty.

The smallest fix is to have that catch call DisplayAlertAsync with the title "1" and the message "System Error". Other code in this view model probably shows alerts the same way, so this follows the existing pattern rather than adding logging or retries. State that was already assigned before the failure still stays in place. Both comments need to stop saying "empty catch". A test should force an image fetch to throw and check that the alert appears while the default banner remains.